The pattern-info class is currently unusable. Its per-strength array is never allocated, so resetting or reading any entry fails. It also still refers to enum members that have been renamed. It should build and, after a reset, hold one empty entry per strength level, so analysis results can be stored and read.

Right now matPatternInfo is declared with no bounds, so it stays Nothing. Reset then indexes it in a loop from 0 to 5, which can only throw, and so can anything that reads an entry by nStrength. The summary already says the array is indexed directly by the enuPatternPower value, so I want its size to come from that enum. Declaring it with upper bound enuPatternPower.enuPatternPower5 does this without a separate ReDim in Reset or a constructor. I'd rather tie it to the enum than write a bare 5.

Reset still loops to a literal 5, and enuPatternPowerOff is used as a level. So I need to check that enuPatternPowerOff through enuPatternPower5 really cover 0 to 5; if the values differ, the loop bound has to follow. The enums are being renamed across the project, as the manager's WEAK/MAJOR now reads enuPatternPower1/enuPatternPower5. Here, DirectionUNKNOWN becomes enuPatternDirection.enuNone and PatternError becomes enuPatternPowerOff, and any other old names in this class need the same treatment. A test should build a fresh info object, reset it, and check that every level reports an empty pattern and enuPatternPowerOff. It should also read and write at enuPatternPower5 without going out of range.